Several report forms (J30005, J0100104, J06020, J01081 and probably others) do not build cleanly: their calls to Left and Right for padding and trimming strings clash with the form's own Left and Right members. They should compile and still produce the same file names, keys and label text.

Inside a class that inherits from a Windows Forms form, an unqualified Left or Right call probably binds to the form's Integer position property, not to the VB string function. The compiler then rejects a call like Right("0000000000" & TN, 10), because that property takes no arguments. J0100104 has sat inside an #If Zvit = "J01" block, so it may not always have been compiled. Once that guard goes, it must compile every time. The same step removes the field declarations for cmbTabl, chkLIQ, txt005 and FileND, which the other partial class probably declares already.

I will qualify each call as Strings.Left or Strings.Right. PadLeft or Substring would also fix the name clash, but they behave differently. Substring throws when the input is shorter than the length asked for, while Strings.Right keeps the last characters, so a TN longer than 10 loses its leading digits as it does now. Mid has no form member of the same name, so it can stay as it is. Tests should pin down that TN "12345678" appears as "0012345678" in FileN, that CN = 7 gives a GUIDzv ending in "07", and that the month lookup key is still 18 characters long.